The scene-building code repeats the same small helpers in several places. The level and menu scenes each keep their own version of a gravity-free rigidbody object, and trigger boxes on the Trigger layer are written out by hand. One shared version of each is wanted so they cannot drift apart.

Right now LevelScene has a private Body(name, drag) and a private Trigger(go, size). MenuScene has its own Body(name), which returns a Rigidbody, and callers reach .gameObject from it. EnemyKinds.Zone sets the layer, box collider, isTrigger and size inline. These are all the same two ideas: a rigidbody with gravity off and optional drag, and a trigger BoxCollider on LevelLayers.Trigger that only the ship sets off. I am putting both in Builders next to Child. Body returns the GameObject rather than the Rigidbody, so MenuScene's calls drop the .gameObject hop. Trigger takes an existing object and returns it, so Zone can wrap Builders.Child directly, and the finish line can pass its own object. Drag defaults to 0 so the menu calls keep their old behaviour. EnemyKinds.Body is a different shape, with parent, rotation, mass and tag, so it stays separate. I am only making it public so EnemyBosses can reuse it.

The callers need updating: LevelScene's anchor, holder and ghost; the finish line; Zone; and the two menu bodies. A test should check that Body gives useGravity false and the drag passed in, and that Trigger sets the layer, isTrigger and size.